The opacity fade on several enemies does not show up. When the code sets the "opacity" technique of the hlsl effect to fade a silhouette or a texture in or out, the sprite is drawn at full strength. It then simply appears or vanishes instead of fading. This affects a number of enemy classes, all using the same pattern. Intermediate opacity values should be visible on screen, so that spawn and death transitions look smooth. The fix should not change how sprites are scaled to the screen resolution.

Each of these draw paths follows the same steps. It loads Effects\hlsl, sets Parameters[0] to the opacity value, selects the "opacity" technique and begins the SpriteBatch with SpriteSortMode.Deferred, SaveState and a scale matrix from 1920×1200 to the real resolution. It then calls Begin on the effect and its first pass and draws the silhouette or Textures2D[0]. With Deferred sorting, SpriteBatch only queues the sprite and submits it when the batch ends. At that point it probably installs its own shader state, so our pixel shader is overridden or its pass has already ended. That explains why the opacity parameter has no visible effect.

Switching the sort mode to Immediate means SpriteBatch sets up its device state at Begin. Our effect pass is begun after that, so its pixel shader should stay active when Draw sends the sprite. I prefer this to reordering the effect calls or faking the fade through the Tint alpha, because it is one argument and keeps the shader approach the code already uses. Blend mode, SaveState and the scale matrix stay exactly as they are.

Immediate mode issues a draw per call, but each of these batches draws only one sprite or a few, so the cost should be small. The same pattern appears in several enemy classes, and I need to change every copy, including both the silhouette path and the texture path. A check should confirm that an opacity of about half renders a visibly translucent sprite, and that full opacity still looks unchanged at non-native resolutions.